The trader adapter's tests only check account-style callbacks such as the bank and customer answers. Nothing checks that order-lifecycle callbacks reach managed handlers with their values intact. These are a rejected insert response, an order return and a trade return. This path carries real money, so a mis-laid field or a dropped callback would go unnoticed. I want a test that drives one order's lifecycle through the native spi and checks each managed event in order.

Right now the test class pushes native records into the spi of a flow made by Front.NewFlow and checks the managed field objects that come out. The existing case compares BankID, CustomerName, Gender, AccountID and LongCustomerName. The order path is broader. CTraderSpi forwards OnRspOrderInsert, OnRtnOrder and OnRtnTrade through Module1 helpers whose names are unclear (cs, fc, fd), and TraderAdapter exposes them as events. None of this is exercised. The trade record is a fixed-layout struct whose comment gives 336 bytes, with Price as a double and Volume as an int placed after a run of sbyte arrays. An offset slip there would only show up as garbage numbers.

I'll write one test in the style of the existing one. It sends a rejected insert with OrderRef "1", error 15 "bad price", request id 5 and last set to true. Then it sends an order return with OrderRef "2", OrderSysID "S42", status '0' and two lots traded. Last comes a trade with "S42", TradeID "T7", price 3912.4 and volume 2. Each handler appends a formatted string to a single list, and I assert the exact sequence. That pins down the ordering, the string fields, the error info and request id, the char conversion of the status enum, and the numeric fields behind the strings. Using 3912.4 and not a round number gives the double a real fractional part. It is probably formatted without any loss here, but that needs a check against the culture the tests run under. Front.Put, Front.RspInfo and Front.TraderSpi should already support these record types, though that still needs a look.